The ZenriVel lease database handlers (lease extra costs, lease customers, the lease change log and invoice types) need to use the mapping code from the RaldaFen.Mappings namespace, just as the RaldaFen handlers do. Bringing that namespace in makes the bare `DatabaseManager.ActiveDatabase` references in these handlers unreliable to resolve, so they no longer build cleanly. The handlers should build with those mappings available. They should keep reading from the same active database handler in CommonLibraries, with the same queries and caching behaviour as today.

Every query in this handler goes through `DatabaseManager.ActiveDatabase.DatabaseHandler`. That covers the per-lease fetch of `leaseadd` rows, where rows with fakturert 'J' are skipped unless `fetchForChangeLog` is set and a null fakturert counts as 'N' via `isyNvl`. It also covers creating or clearing `cachedDataTableLeaseAdd` and filling it with the optional `exists (select 1 from lealease ...)` filter. The short `DatabaseManager` name only works because nothing else in scope offers the same identifier. Once `RaldaFen.Mappings` is imported alongside `Mappings`, the short name probably becomes ambiguous, or it binds to the wrong thing. I still need to check exactly which symbol clashes.

Dropping the new using directive is not an option, because these handlers need the RaldaFen mappings. Aliasing the directive is possible, but it would make every mapping reference awkward. The smallest, clearest fix is to spell out `CommonLibraries.DatabaseManager.ActiveDatabase.DatabaseHandler` at each call site. That names the intended handler without depending on how the usings resolve. The RaldaFen handler needs this same fully qualified form for the same `leaseadd` calls, so the two copies stay parallel.

The same edit is needed in the lease-customer handler, covering its two per-lease lookups and its cache population. It is also needed in the lease-log handler, covering `cachedDataTableLeaseLog`, `cachedDataTableLeaseLogDet` and the `GetDBText` call for ONE_TIME_INVOICE. Other files that take the new import probably need the same treatment. No query text, fakturert filter or cache clear-versus-create logic changes, so behaviour should stay identical. A test should confirm three things. Fetching lease adds for a lease still drops 'J' rows but keeps null fakturert rows. The change-log fetch returns all rows. Populating the cache twice clears it rather than duplicating rows, which shows the handler still talks to the same active database.